On Mono, the main form misbehaves in two places. First, when the decoder starts sending passings while the form is still loading, those first passings do not reliably get stored and shown in the passing grid the way later ones do. Second, in the session list, clicking a session row can show the laps and chart of the previously selected session. When a new passing refreshes the list, the selection can also grow to more than one row instead of staying on the session the user picked. Both should behave on Mono as they do on Windows.

Today WriteData, which runs on the serial-port worker thread, asks `TextBoxLog.InvokeRequired`. If that is true it marshals SetDeoderTxt onto the UI thread with Invoke; otherwise it calls SetDeoderTxt directly. On Mono, InvokeRequired answers False while Load is still running, and also for a control whose handle does not exist yet. Mono's Invoke asks the same question. So a passing that arrives during Load probably runs SetDeoderTxt on the worker thread, touching the grids and the database off the UI thread. That would explain early passings missing from `DataGridViewPass`. I will stop trusting InvokeRequired here and always go through `BeginInvoke` followed by `EndInvoke`. That keeps the existing guarantee that the next line is not read until this one has been stored and shown. Calling `Me.Invoke` unconditionally is not enough, because Mono's Invoke consults InvokeRequired again.

The session grid has a different Mono quirk, already noted in the test: CellClick fires before the selection moves to the clicked row. The CellClick handler calls UpdateView3 with the clicked row's session_id. UpdateView3 and UpdateChartLap3 read `SelectedRows(0)`, though, so they follow the old selection. The handler should first clear the selection and select `e.RowIndex` itself. The refresh path has a related problem. When `dataGridClicked2` is set, it marks `Rows(selectPos).Selected = True` but never clears the selection. After a refresh, the session selected by default can stay selected next to the user's row. I will clear the selection there too before reselecting.

The load-time case needs a reproducible test. I will hook `TabControlMain.SelectedIndexChanged` and sleep when index 0 is selected. Load presumably hits that after the decoder handshake, so the first passings arrive while Load is stuck. I then wait until at least two passings for 3001/3002 are in `session_d`. At that point the pass grid's row count must equal the database count. The grid keeps five rows, so while the database holds fewer passings than that, every one must be shown. Later passings still run up to ten as before. The test environment must also set `firstBoot` to False, probably so Load takes the normal path and does not stop on first-run setup.

For the session test I am reshaping today's passings for 3201. They give two laps of 22 s and 20 s, then a gap over `lapMax` of 60000, then one lap of 25 s. That leaves two sessions today, plus the 2020 session. With today-only turned off there are three session rows. I move the row click to after the CheckBoxToday toggle and the driver click. I click row 1, which is not the row selected by default, so a handler that trusts the stale selection fails.

The assertions check that exactly one LapTime cell is highlighted yellow, holding 20.0, which is the best lap of that session. They also check that `ChartLap3` has two points. Checking only the maximum lap time, as before, is weaker, because it cannot tell which session is shown.

Then I add a passing 20 s after the newest one and set `View1Dirty`. I wait until row 2 shows two laps, which shows the refresh happened while that session was running. After that, `SelectedRows` must hold only index 1. That pins both the reselection after refresh and the clearing that stops a second row being selected.